The payroll search built by Search() in ErpWeb.Services.Models sends the stored procedure a variable number of arguments. Each filter left unset is dropped from the EXECUTE statement entirely. Because the arguments are positional, leaving out an early filter, for example EntryID_1, moves every later value into the wrong parameter slot. A search by staff or pay amount alone then filters on the wrong columns or fails. The call should always pass every filter in its fixed position, with an empty filter reaching the procedure as NULL, so that any mix of filters gives correct results.

Search() builds an EXECUTE string for SysDataSP. It starts with the user entry ID and session ID, then appends each filter pair in order: EntryID_1/_2, PayrollFilingFK_1/_2, Staff_1/_2, PayrollItemFK_1/_2, PayAmount_1/_2. Each filter is appended as a comma plus its valNull(true) value only when it is set. Otherwise the code appends an empty string. The arguments are positional, so a missing value shifts the rest left. If only Staff_1 is set, its value lands in the slot right after the session ID, which is probably the EntryID_1 parameter. That is the bug. It only looks correct when the user fills the filters from the front with no gaps.

The simplest fix keeps the shape of each ternary and makes the "empty" branch emit a literal NULL argument instead of nothing. Every call then carries all ten filter positions after the two session values. I could switch to named parameters such as @Staff_1=..., which would also tolerate gaps. But that ties this string to parameter names I would first have to confirm against the procedure, and the current code works purely by position. Keeping positional arguments and always filling the slot is the smaller, lower-risk change. The EntryID_1 branch checks HasValue and puts a stray space before its comma. That difference is harmless, so I will leave it and only change its empty branch.

One thing still needs a look. The procedure should accept NULL for all ten filter parameters and treat NULL as "no filter", which is probably how its defaults already behave. I also want to confirm the parameter order matches this order. A test should call Search() with all filters unset and expect exactly ten ",NULL" tokens after the session values. It should also set only a middle filter such as Staff_2 and check that its value sits in the sixth filter position, with NULLs on both sides.